When a combo box receives its device value before its list of choices, the value is lost. Once the choices arrive, nothing is selected, even though the device value is among them. The combo box should show the device's value whichever of the two arrives first.

Today setComboItems reads the value to reselect from GetItemData, so it takes whatever is currently selected. If the value arrived while the item list was still empty, nothing could be selected at that moment. When the items load, GetItemData returns nothing useful, and SetItem clears the selection. The comment near the observer registration already claims the value is reselected in this case, but from the current selection, and that is exactly what fails.

My fix is to reselect from the kept device value, m_Value, unless the user has made an unsaved change (m_Changed). In that case the user's pick, GetItemData, still wins. I'll update both comments to say this. If the value is not among the new choices, the selection should still be cleared.

The test sets an empty Items list and then Polarity 0. It checks that SelectedItem is null, then supplies "0=Normal|1=Inverted" and expects "Normal".